Several test classes each carry their own timer loop that finds open modal dialogs and answers or closes them. The level-menu tests fill in the New Level dialog and then click a named button on any message box that follows. Each copy handles reentrancy and button lookup a little differently, so they drift apart. I want these tests to use one shared way of scripting dialog answers, with the same coverage as today.

Today `Answer` in `LevelMenuTests` starts a 100 ms `Timer`. On each tick it walks the modal `Application.OpenForms`. The first `NewLevel` it meets gets passed to `Fill`, and then `ButtonOK.PerformClick` is queued through `BeginInvoke`. The queuing lets the timer come back and answer any message box that OK raises. Any later `NewLevel` is closed. Any other modal form has the button whose text, with `&` stripped, equals `Reply` clicked. `ProjectTests` carries a near copy that just closes every modal form. Copies like these drift, and `First` throws inside a tick handler when no button matches, which makes failures hard to read.

I'll turn the level test into a sequence of replies for a shared answering helper. If `Fill` is given, the first reply is an `Action(Of Form)` that casts the dialog to `NewLevel`, fills it and clicks OK. The next reply is the `Reply` string. `Fill` may now be Nothing, in which case only the string reply is queued. OK is now clicked directly, not queued, so the helper has to cope with a message box opening from inside the reply action. The helper's reentrancy needs a look. So does what it does with an unexpected second `NewLevel`, which the old loop closed. The existing level-menu tests should keep passing unchanged, including the cases where OK triggers a confirmation that gets answered "Yes" or something else.